Setting a minimum or maximum value on the control before its data type is assigned throws a null-reference exception. Users should be able to set these bounds in any order, for example from the designer or an initializer. The value should be kept as given until a data type exists.

Right now the MinValue and MaxValue setters skip DBNull, then test whether value.GetType() equals _dataType or whether _dataType equals typeof(object). When _dataType is still null, the first comparison is simply false. The second one then calls Equals on a null reference and throws. Property initialization order is not under our control, so a bound assigned ahead of the data type crashes. I'll short-circuit with a _dataType == null test at the front of the condition, so the value is stored unchanged. I'm not adding a separate early return, because that would duplicate the assignment. Conversion can't happen without a target type, so storing the raw value is the only sensible choice. It probably needs revisiting once the data type is set, and I still need to check whether the DataType setter re-converts the existing bounds.

The same pattern appears in a sibling class's MinValue and MaxValue setters, which convert through Util.ChangeType with the control's culture. Those setters need the identical guard, along with an updated comment there. Tests should set MinValue and MaxValue with no data type and check that nothing throws and the value reads back as given. They should also check that existing conversion still happens once a non-object type is set.